If the earthquake power-up is held past the end of a stage, so that its button is released over the field after the summary has already appeared, and the player then restarts the stage, the pause button stays locked and the earthquake particles keep emitting. Restarting should leave no trace of the earthquake: pause usable again and no particles running.

When the earthquake button is let go over the field with the end-game summary on screen, the pause button gets locked. That is expected while a quake runs. The trouble is the reset path in PowerUpManager. It clears the power-up flags by writing to the fields directly, and for the quake it sets m_bEarthquakeEnabled to false. The comment there even says this skips EarthquakeEnabled, so the pause lock and particle emission are not touched. After "ButtonReset" the stage starts with LockBtnPause still true and the emitters under PowerUpManager still emitting. I want that reset to call StopPowerEarthquake() in place of the bare field write, since that routine probably already frees the pause lock and stops the emitters. That keeps a single teardown path and avoids repeating its steps in the reset. I should check that StopPowerEarthquake is harmless when no quake is running, because the reset runs on every restart. The money rain and meteor shower fields still get cleared directly. In the same file, the slow-cloud end event currently reports STORM_CLOUD, so I'll correct it to SLOW_CLOUD.

The test goes into Stage2.1 and catches an earthquake. It presses the button, drags onto the field, waits for the end menu, then releases. It asserts the lock is on, taps reset, waits for wave 0 to activate, then asserts LockBtnPause is false and that no ParticleEmitter under PowerUpManager is emitting.